The smoke test that opens every menu window from the main form can pass even when a window throws while it is loading. Windows Forms routes those exceptions to the application's thread-exception event, so the test never sees them. The test should fail and report the exception text whenever any window raises an error. It should also start from a clean state: no fold-test sites and no sample data loaded, as when the program first starts.

Right now MainWindowOpensEveryMenuWindow shows frmMain and checks the menu names. It then clicks through the windows while a 300 ms Timer closes whatever forms and dialogs appear, recording their names in `opened`. At the end it only checks that each expected form name shows up in that list. An exception thrown inside a form's Load or a timer tick goes to Application.ThreadException and does not reach the test. So a form can open, fail partway, get closed, and still count as opened. I'll record each exception's full ToString into an `errors` list through a ThreadExceptionEventHandler. I hook it up before the loop and unhook it in the Finally block beside t.Stop(), so it can't leak into other tests. After the loop I assert that the list is empty and join the messages with vbLf as the failure text. That way a failure names every exception, not just the first.

The test also depends on shared module state. IAPDW1.tlen and IAPDW1.datlen may be left set by an earlier test in the same process, which would send windows down data-loaded paths. I set both to zero before showing the main form so every window opens as it would at start. That covers the empty-data paths, which are likely where windows break.